Several of the GL data-layer classes each carry their own private copy of the same small routine: it builds a SQL text command and binds the given values as @0, @1, @2 and so on, in order. The copies have already drifted in small ways, such as comment wording and whether the values are `params`. Every new data class is likely to paste in another copy. I want one shared way to build a positional command, owned by the common SQL helper, that every data class uses. Queries must bind exactly as they do today.

Today the cost centre class, the chart of accounts class, the secondary COA class and a GL helper class each define a private `Command(string sql, ... object[] values)`. Each one calls `SqlHelper.GetSqlStringCommand(sql)`, then loops over the values and calls `SqlHelper.AddInParameter(dbCmd, "@" + i, values[i])`. Everything else in these classes goes through it: `Query`, `Count`, the scalar lookups for level counts and max codes, and the inserts, updates and deletes. The copies do the same work, but they differ slightly. The GL helper's version takes a plain `object[]` rather than `params`, and the summary comments read differently.

The cause is simply that the positional-binding convention lives in each caller, not in the helper that already creates the command. The duplication is not yet a bug. But each copy is a place where the naming rule ("@" plus index) or the ordering could quietly change in one class and not the others.

I'll give `SqlHelper` a `GetSqlStringCommand` overload that takes the SQL plus a `params object[]` of values and binds them under the same "@" + index names. Then I'll delete every private `Command` and call the overload directly. I prefer this to a shared static base class or a separate utility class. `SqlHelper` is already the thing every call site touches, so the binding rule sits next to `AddInParameter`, and callers don't need a new type or inheritance. The local `Query` and `Count` wrappers stay, because they do other work: `Query` renames `Tables[0]` to the class's table name, and the GL helper's scalar wrapper converts null or `DBNull` results.

There are some edge cases around overload resolution. Calls with no values, such as "SELECT PAR_CC_NOOFLVLS FROM GL_PARAMETERS LIMIT 1" or "SELECT * FROM GL_PARAMETERS LIMIT 1", will bind to the existing single-argument `GetSqlStringCommand(string)`. That is fine only if the two produce the same command, and I need to confirm that the existing overload does nothing else. I also need to check that no other `GetSqlStringCommand` overload takes a string or object as its second argument. If one does, a call with a single value could resolve differently than I intend. Some statements reuse a placeholder, like `@1` in both the `LIKE CONCAT(@1, '%')` and `LENGTH(@1)` clauses, or `(@1 = '' OR SD_SECCOA_CODE = @1)`. Those still get a single parameter named `@1`, exactly as now. Null values pass straight to `AddInParameter` as before. The secondary COA lookup already turns a null code into `""` itself, and that stays at the call site.

Besides the four classes here, I should search the rest of the data layer for other private `Command` copies, and for any `using System.Data.Common` that existed only for the `DbCommand` return type. I'll leave those imports unless the compiler or a look at each file shows they're unused. The `SqlHelper` change itself has to go in alongside this so the new calls compile.

A test should build a command through the new overload and check three things. With three values, it should have exactly three parameters, named @0, @1 and @2, holding those values in order. With no values, it should have no parameters. With a value above ten, it should name the parameter @10, not @1 followed by a zero. It is also worth running one query that reuses a placeholder, such as the child-count query on GL_COSTCNTR, against a known dataset. It should return the same count as before the change, which pins down that repeated names still bind to one value.